The background segmentation service carries a few confusing local names. The image resized to the model's input size is called `resized320`, and a single-letter alias `S` shadows `ModelInputSize` inside the preprocessing loop. When a background image is stretched to fit the source before compositing, the result is called `colored`, although nothing is coloured. These names mislead readers, so they should say what the values actually are. Behaviour must stay exactly the same.

In preprocessing, the bitmap is resized to `ModelInputSize` × `ModelInputSize` and bound to `resized320`. Then a local constant `S` is declared equal to `ModelInputSize`, and the loop bounds and the row-major index `y * S + x` use `S`. Baking 320 into the variable name makes the code lie if the constant ever changes, and the one-letter alias is one more thing to hold in mind. I'll name the variable `resized` and use `ModelInputSize` directly for the bounds and the index. The arithmetic is unchanged, so the tensor is filled in exactly the same order with the same normalisation.

In the replace-background branch, the loaded background goes through `SkiaImage.Resize` to the source's width and height and is then copied. Calling that result `colored` is probably left over from a different path. `resizedBackground` says what it is. The `using` scope, the copy, and the `Composite` call all stay the same.

I'm keeping the existing comments. They already describe the 320×320 stretch and the background stretch correctly. I'm also not folding the copy away or changing the resize flag, because this is a naming cleanup only. The neighbouring services get similar tidying in the same pass: clearer local names, a dropped redundant cast, and a shortened qualified exception name. Nothing observable changes, so no new test is needed. Existing segmentation tests, if any cover `ReadPixels` ordering and the composited output size, should still pass unchanged.